The data-binding code in this combo-box control is hard to read. The backing field for DataTag has a name that doesn't match its property. Locals are called str, strs, temp, tempObj and dr. There are pointless self-casts such as "temp as object" and "(DataRow)dr as DataRow". Reflection variables like SelectValueMemberProperty and selectValue hide what they hold. I'd like these binding helpers cleaned up so the names say what each thing is, following normal C# local-variable casing. The behaviour must stay exactly the same: the same items are added, in the same order, and the same skipping and throwing rules apply.

Today the DataTag property is backed by a field named dataObj. The string binding helper splits its str argument on SeparatorChar into strs and adds them with AddRange. The list binding path looks up a "ValueMember" property on ProviderData by reflection. If that property exists and its value is non-null, the path reads the property with that name from each element and adds every non-null value. If ProviderData has no ValueMember property, it adds each element itself. The DataTable path does the same through the row indexer, or adds the whole DataRow when ValueMember is absent.

Nothing here is broken. The trouble is readability. SelectValueMemberProperty starts with a capital letter like a type. selectValue actually holds the member name, not a selected value. text in the list loop holds any object, not text. tempObj = temp as object does nothing at all. In the DataTable loops, foreach (object dr ...) followed by (DataRow)dr as DataRow is a redundant double cast. The field name dataObj doesn't line up with DataTag.

I'll rename in place rather than restructure. The list and DataTable paths share the ValueMember lookup, and I could pull that into a helper. That would go beyond a rename, though, and make the change harder to check for equivalence, so I'm leaving it out. The new names are dataTag, text/parts, valueMemberProperty, valueMember, item, valueProperty and value. In the DataTable loops I'll declare the loop variable as DataRow row. foreach over DataRowCollection already performs an explicit cast per element. The old code's cast would throw on a non-DataRow element just as the loop cast will, and the collection only holds DataRows anyway.

Edge cases to keep identical. The string path still skips null or empty input. The parts != null check is redundant because Split never returns null, but it's harmless and I'll keep it. In the list path, an element that lacks the named property, or whose value is null, is still skipped. A null element would throw on GetType() both before and after, because "temp as object" never guarded against that. The DataTable indexer still throws on a missing column, as the comment says. The no-ValueMember branches still add the raw element or row.

Nothing outside this file should need to change. The renamed items are a private field, a private method parameter and locals. The public DataTag property keeps its name and type. Renaming the str parameter to text does change the name available to callers using named arguments, but the method is private, so probably only this file calls it; a quick search will confirm. Designer-generated code or serialization could refer to the field name dataObj, and DataTag is marked Browsable(false), so that's unlikely, but I'll grep for dataObj to be sure.

Tests should pin the behaviour rather than the names. String binding with a separator should produce the split parts in order, and a null or empty string should add nothing. List binding with a ValueMember should add only the non-null values of that property and skip elements that don't have it. List binding without ValueMember should add the elements themselves. DataTable binding should add the column value per row, throw on an unknown column, and add whole rows when there is no ValueMember property. DataTag should round-trip a value through get and set.